Several connection-design equation logs, including the EN 1993 preloaded-bolt resistance (pt. 1-8 Eq. 3.6a) and BS 5950 equations, are tagged with the highest priority. That clutters high-level output meant for governing checks. These intermediate equations should be demoted one level so the summary stays focused.

In this file, both branches that log the Eq. 3.6a expression through AddEquationToLog pass EQuationPriority.Highest. One branch has the extra factor and the other does not. Whatever the branch, the result ends up in the most restricted report level. Several sibling equations share the same tagging: the slip-resistance variants using F_sRd and F_sRdser, the SCI P358 area calculations, and the BCSA-JSCSC and JSCMC BS 5950 equations. So the problem is a consistent over-classification, not one stray value. I'll change the argument to EQuationPriority.High in both branches here and in each sibling. Adjusting the report filter threshold instead would also hide equations that really belong at Highest.

Both branches must change together. Otherwise the report level would depend on whether the factor applies. The format strings, arguments and references stay the same. I should still check the remaining equation classes for leftover Highest tags that ought to move too. A test should assert that each of these equations logs at High whichever branch runs, and that it no longer shows up in a Highest-only report.